The Stock item files carry many using directives for namespaces they never reference, such as Utils, DBCache, EntityInfo, EntityManager, GridUtils, CommonReport and SearchGridControl. The clutter hides real dependencies, adds compiler and IDE warnings, and makes later namespace moves harder. The unused imports should go without changing behaviour.

In this Stock.Item file the header imports CYDETOR.TelroNex.Utils, DBCache, EntityInfo, EntityManager, XtraUtils._BaseForm, GridUtils, Enum, CommonReport and SearchGridControl. The body probably uses none of them, and the sibling ItemProfitMargin, OldItem, GlobalPriceChange and other stock and document files have the same kind of leftover imports. I am removing only those and leaving the rest: Controller, Common, WinForms, XtraUtils, Controls, LicenseControl, SearchFilter, Scripting and the DevExpress imports all stay. The alias Enum = System.Enum also stays. I keep it because CYDETOR.TelroNex.Enum is one of the namespaces being dropped, and the alias probably exists to resolve that clash, so deleting it too could change which Enum a name binds to.

The main risk is an extension method or a type name that resolves only through a namespace I drop. No reference would show it, yet the build would break without it. So each file I touch needs a full rebuild, across every build configuration, because some files keep blocks such as the //CFIF-Manufacturing-BEGIN section that may be compiled conditionally. The only check that matters is that everything compiles with no new errors and behaves the same.